The sales plan form in QUADEDOR.SalPlan no longer builds against the current shared UI library. The library renamed several members the form still uses. The toolbar enum now calls its buttons Add, ExportToExcel and Close, not New, Export and Exit. The control edit mode is now AnyEdit, not Edit. The date validation type is now DateTimeValidate, not Date. Some proxy types the form uses also fail to resolve because the names are ambiguous. The form needs to compile again and keep the same behaviour, so this sales planning screen stays usable alongside the other forms being moved to the new names.

Right now this form uses the old member names throughout. The toolbar click handler switches on ToolButton.New to call DOAdd. GetButtons lists New, Delete, Cancel, Save, Appoint, Export, Print and Exit. In the designer code, dtPlanYear and cobMonth use ControlEditMode.Edit, and dtPlanYear also uses ValidType.Date. The shared controls and toolbar now expose different names, so every one of these references fails to compile. Other forms in SalPlan and SVC are getting the same rename, mapping Edit and Modify to AnyEdit, Browse and ReadOnly to NoEdit, and Add to NewEdit. That tells me the library rename is the cause, not anything in this form.

The fix is a one-to-one name swap: New becomes Add, Export becomes ExportToExcel, Exit becomes Close, Edit becomes AnyEdit and Date becomes DateTimeValidate. I keep the button order the same so the toolbar layout does not change. The Add case must still call DOAdd, because that is what the New button did. I am choosing not to put compatibility aliases into the shared library, because the other forms are already moving to the new names.

The file has a wildcard import of QUADEDOR.Proxy, and it uses SalTaskToPressureBalanceSVCProxy and PersonsRelatingOrganizationDC, which lives in SystemSvcProxy. I add explicit using aliases for both so they resolve to the intended types even if another imported namespace has the same name. The other forms take the same approach, aliasing GlobalClass and LabelText. The rest of this form, beyond these hunks, still needs a look for further uses of renamed members.

For testing, the project must compile. I then want to confirm by hand that the Add button still opens a new record through DOAdd. Export to Excel, Print and Close should behave as Export, Print and Exit did before. The year picker and the month dropdown should stay editable in the same states as before. The year picker's validation should still reject an invalid date.